The Web PubSub manager misbehaves in a few situations. If Connect is called before any client exists, it fails, clears every remembered group, restarts, and the requested group is never joined. Starting again while a client already exists leaves the old client running and joined to its groups. When start fails, nothing is logged, so the cause cannot be diagnosed. I want Connect to work without a prior start and to keep the requested group even if joining fails. A repeated start should leave only one live client, and start failures should appear in the error log.

Right now StartAsync builds the access URI and then assigns a new WebPubSubClient to _client. It never looks at whatever client is already there. If an earlier start left a client behind, that client keeps its connection, its event handlers and its group membership, and we lose our reference to it. RestartAsync and the stop method each detach the four handlers, stop and dispose the client, and null the field. Both do this with identical inline code. StartAsync has a catch that sets IsStarted to false and drops the exception without writing anything, which hides why a start failed.

Connect records the group in _groups and then awaits `_client?.JoinGroupAsync(group)`. When _client is null, that expression produces a null task, and awaiting it throws. The catch then clears _groups, which removes the group we just added. It then restarts and returns IsStarted. The caller can get true back while the group they asked for is no longer remembered and was never joined. The same loss happens on a genuine join failure, because the restart rejoins only what is left in _groups, and that is now empty.

The fix moves the release logic into a single private method that detaches the handlers, stops, disposes and nulls the client. RestartAsync and the stop method call it, and StartAsync calls it just before creating a new client. I prefer that over making StartAsync return early when a client exists. A caller that asks for a start after a broken connection really does want a fresh client, and tearing the old one down first gives the same "handlers detached before stop" guarantee that RestartAsync already relies on. The helper assumes the caller holds whatever lock these methods use. I still need to check that each call site really is under it.

In Connect, a null client means "not started yet", not an error. So I call StartAsync and return IsStarted. The group is already in _groups, so the start loop joins it. One thing needs a look: StartAsync has a finally block that probably releases a lock or semaphore. If Connect holds the same non-reentrant lock, calling StartAsync from inside it could deadlock or release the lock twice. In the failure path I keep clearing the other groups, as the existing comment intends, but I add the requested group back before RestartAsync so the restart actually tries to join it. The doc comment needs updating to describe both behaviours.

The start loop now iterates over a copy of _groups. A Connect running alongside it, or a failure path that clears and re-adds groups, could otherwise change the list mid-enumeration and throw. That part is probably defensive, since I can't be sure concurrent access happens under the current locking. I also log the exception in StartAsync's catch with the same LogHelper.CreateLogWithException call and a "RensaTixWebPubSubManager:StartAsync" source, so start failures become visible.

Tests should cover several cases:
- Connect on a manager that was never started ends up started and joined to the group, and returns IsStarted.
- A Connect whose join throws leaves _groups holding exactly that group, and the restart rejoins it.
- Calling StartAsync twice stops and disposes the first client, and that client's handlers no longer affect IsStarted.
- A failing start writes an error log entry and leaves IsStarted false.
- RestartAsync and the stop method still leave _client null after their release step.